A Stop or Abort that an operator sends just as a production job starts can miss the run. Today the job is bound and marked Running under the entry's gate, but the gate is released before the state flow is told to start production. A Stop that takes the gate in that window finds the job Running while no flow is running yet. The flow then starts anyway and production goes ahead. Stop or Abort issued at any moment after a job is Running should actually stop the flow, and both the job and the stop request should report Stopped.

In ExecuteAcceptedAsync, the first phase runs under `_gate`. It binds the job, claims the active slot, publishes, and updates the job to Running, then releases the gate. Only after that does the code call `_flow.StartProductionAsync(startContext!, cancellationToken)` and await it outside the gate. That leaves a window. StopAsync or Abort can take the gate, see a Running job, and ask the flow runner to stop before StartProductionAsync has been called. The start that follows then runs as if nothing happened. The cause is that "Running" is visible before the flow has started.

My fix is to call StartProductionAsync while still holding the gate and keep the returned task. Then I release the gate and await that task outside it, as before. That way the flow is started by the time anyone else can take the gate, but the long await still does not block Stop, Abort or other requests. I considered holding the gate through the whole run, but that would deadlock operator control, so it is out. A synchronous throw from StartProductionAsync must not escape inside the gated block, because there it would be handled by the store-exception paths and skip the RecoveryRequired handling. So I catch it there and wrap it with Task.FromException, and the existing await site rethrows it. That keeps the OperationCanceledException and general failure paths the same. I also update the summary and the comment at the await so they describe the new phases.

The test needs a flow runner that issues StopAsync for the job from inside StartProductionAsync, which reproduces the race every time. That requires the harness to accept a custom module that registers this runner over ProductionModule's flow. The test should check that the host flow ends Stopped and that both the stop result and the run result are Stopped. One thing I need to check is that StopAsync, called while ExecuteAcceptedAsync still holds the gate, only queues on the gate and does not block the start call.